The login sign-up base view exposes the Sydenor logo through a protected field named `eeu`. The name says nothing about what the field holds, so the subclass layout code that positions the logo is hard to read and maintain. The field should get a descriptive name, with no change in behaviour.

In `Initialize`, the base view creates a `UIRawImage` and stores it in the protected field `eeu`. It loads its texture from `SydenorLogoPath` and sizes it to 238 by 34. The name is unclear. Anyone reading the layout code in derived views sees `eeu.CenterY` and `eeu.Left` without knowing that this is the logo. The field is protected, so derived classes touch it directly. The segmentation view resizes it, and both the login view and the segmentation view position it next to the version label or the close button. Because of that, I will call it `logoImage`, which matches how it is used. A plain rename keeps the existing inheritance pattern. Wrapping the field in a property would add indirection and nothing else.

Every access has to change together in the same step. That means the assignments in this base class, `logoImage.Size = logoSize` in the segmentation view, and the CenterY/Left positioning in both the login and segmentation layouts. I should also search for any other subclass or reflection-based lookup that still uses the old name, because a missed one would either fail to compile or fail quietly. No test is needed beyond a build and a check that the logo still appears and is positioned as before.